Several gameplay scripts use cryptic or misspelled local variable names, such as spn in the player spawning code and scorText, temp, wp and tstLevel elsewhere. These make the code harder to read and maintain. Give these locals clear, descriptive names without changing any behaviour.

In SpawnPlayer the local Transform is called spn. It holds either checkpoint, when checkpoint is assigned and Constants.spawnOnCheckpoint is set, or spawn otherwise. The player prefab is then instantiated at its position, and the new instance is parented to its parent. The abbreviation hides that it is simply the chosen spawn point, so I'm renaming it to spawnPoint. I'm keeping the if/else rather than folding it into a ternary, so the existing comment on the checkpoint condition still fits and the change stays a pure rename. The same problem appears elsewhere: the pickup scripts have scorText and a capitalised local named Score, PlayerControl reuses temp twice, and MapButtons has tstLevel and wp. Those get descriptive names in the same pass.

These are all method-local renames, so nothing outside each method can depend on the names. Fields like spawn, checkpoint and player keep their names, so inspector-serialized references are untouched. No test really applies beyond confirming the project still compiles and that spawning at checkpoint versus spawn behaves as before.